Several transaction data contracts are inconsistent. Some declare `common_property` as the report-filter type rather than the transaction common-properties type that the other transactions use. Almost every `common_property` (and `voucher_number` on one voucher class) stays null on a fresh instance, so every caller has to null-check or build it by hand before filling it in.

One voucher class also carries `category`, `party`, `payment_term`, `project` and `shipping_address_master` as bare strings, while its sibling classes use id/value pairs for the same fields.

Every transaction should have the same shape, and new instances should be ready to fill without extra setup.

Across this file, each transaction class exposes a `common_property` member as a `[DataMember]`. Some declare it as `AbITransactionCommonPorperies` and others as `AbIReportFilter`, and none of them initialise it. Most other reference-typed members in the same classes already start as a new instance, for example `category = new AbIIDValue()` and `logistic = new AbILogistic()`. Against that convention, the null `common_property` is the odd one out.

The report-filter typing looks like a mistake. A filter describes query criteria, not the common header data attached to a saved transaction. Classes sitting right next to these ones already use `AbITransactionCommonPorperies`, so I am aligning all of them to that type rather than the other way round.

The first class in the file also declares `party`, `category`, `payment_term`, `project` and `shipping_address_master` as strings, and a later class does the same for `shipping_address_master`. The rest of the model represents these references as `AbIIDValue`, so these become id/value pairs with a default instance. `voucher_number` on that class gets a default `AbIVoucherNumbering` too.

The simplest fix is to give each field an initialiser, matching the existing pattern. The alternative would be to build these objects inside `SetDefaultValuesAndCleanData`. However, not every class has that method in the lines I'm touching, and callers would have to remember to call it. A field initialiser covers every construction path. The same treatment is needed in the sibling files that hold the cashew production, employee, CRM-style and asset classes, so that the whole namespace agrees.

There are a few edge cases.

- **Deserialization may bypass the defaults.** If these contracts go through DataContractSerializer, field initialisers probably do not run on deserialization, because the serializer creates objects without calling constructors. A payload that omits `common_property` could still produce null, so readers of deserialized data should keep their guards, or the cleaning helper should fill the gap. I still need to check what `AbDataClassHelper.Clean` does with null members.
- **The wire format changes.** Changing `party` and the other string fields to objects alters the serialized shape. Any client or stored JSON that sends a plain string for these fields will no longer bind.
- **The type change breaks compile-time callers.** Code that assigns strings to these fields, or reads `AbIReportFilter` members off `common_property`, will fail to compile. I need to search for those usages and update them, and check that nothing depended on the filter's specific members.

Tests should check three things:

- A freshly constructed instance of each touched class has non-null `common_property`, and `voucher_number` and the converted id/value fields are non-null where initialised.
- `common_property` is an `AbITransactionCommonPorperies` everywhere.
- Serializing and then deserializing a populated voucher keeps `party`, `category`, `project`, `payment_term` and `shipping_address_master` as id/value pairs, without losing data.